Several service integration tests check JSON results by passing a parsed `JArray` or `new JArray(...)` as the expected value to `Assert.Equal` against the returned token. This relies on how the test framework compares enumerables and how Json.NET compares values. That makes the checks hard to trust, and a mismatch gives an unreadable failure message. I want these assertions to compare the compact JSON text of each result. A pass should then mean the payload looks exactly as written, and a failure should show both JSON strings side by side.

Right now the attribute test asserts `JArray.Parse("[2,1]")` and similar values against what `EvaluateAsync` returns. The flows/data-frame test does the same with a nested array of rows, `[["c1",3.0],["c2",4.0]]`. Because `JArray` is an `IEnumerable<JToken>`, `Assert.Equal` probably treats both sides as collections and compares element by element. Nested arrays are compared the same way again, and at the leaves it falls back to `JValue` equality. Whether 3.0 matches depends on how `JValue` compares an integer token with a float token. A failure prints enumerable dumps rather than JSON. I'd rather not depend on that chain at all.

The simplest reliable form is to serialise the actual token with `ToString(Formatting.None)` and compare it to a literal string. The expected text then appears verbatim in the test, whitespace is not an issue, and a diff of two strings is easy to read. I considered `JToken.DeepEquals` wrapped in `Assert.True`, but that reports nothing useful on failure. Writing a custom comparer is more machinery than these checks need. The trade-off is that the string form is stricter: it pins number formatting, so the rows must serialise as `3.0` and `4.0`, not `3` and `4`. It also pins element order. Both are fine here because the expressions fix their order, through an array literal, `OrderByColumns` or a single-element `Where`. The flows assertion that already projects to strings and sorts stays as it is, and so does the `(string)` cast for `Model.Name`.

The same pattern exists in the import tests. There the `activities` count and the `OrderByValue(Cases.Name)` result are compared against `new JArray(...)`, so those move to compact-string comparisons too, using the fully qualified `Newtonsoft.Json.Formatting.None`. In this file I use `Formatting.None` unqualified. I need to check that `Newtonsoft.Json` is imported here, and that `Formatting` doesn't clash with another namespace in scope. Other test files with similar `JArray` assertions probably need the same treatment.